When a report is produced in batch mode, the configured maximum rows per sheet (MaxRowCountPerXlSheet) only caps how many rows build up on the temporary sheet before they are flushed. The output sheet itself keeps growing with every flush and can end up far past the limit. We want the limit to apply to the output sheet. When a sheet passes it, the remaining rows should continue on a fresh sheet. Each full sheet is saved as its own file, named after the sheet with a running number, and the last sheet stays in the workbook. Item order, the header and the footer must all be kept.

Right now DoInsertAbove fills TmpBlock through a nested XlAccelerator. It flushes when the current item is the last one or when TmpBlock.TopRowIdx goes past idxMax, which is the smaller of MaxRowCountPerXlSheet and 2500. The flush calls CopyResultToContainerSheet and DeleteTmpSheet. Nothing compares the output sheet's accumulated rows with the limit. So the limit bounds each batch, not the sheet: with a limit of 10, every batch stays small, but the container sheet just keeps growing.

I want the batch threshold to take the output sheet into account. idxMax becomes the limit minus the rows already used on the output sheet plus the temporary block, still capped at 2500, so a flush happens once the combined total reaches the limit. After the flush, if this is not the last item and the combined count is over MaxRowCountPerXlSheet, I split. The remaining rows move to a new sheet, the full sheet is saved out, and OrgSheetName points at the new sheet, named like 帳票(n). Splitting only after a flush keeps the copy logic unchanged. Skipping the split on the final item keeps the tail and the footer in the workbook rather than in a saved file. When the output sheet is nearly full, idxMax gets small or even negative, so every item flushes. That is slow but correct. The doc comment on DoInsertAbove needs updating too.

The test uses a four-row template with a one-row repeat, a limit of 10 and 25 items. It collects the saved 帳票(1), 帳票(2)… files and checks that the accelerator's current sheet name is the next number in that sequence. It expects more than two sheets in total, each holding between 1 and 10 used cells. All 25 items must appear in order across the sheets, the header must be on the first sheet, and 合計 must be the last value on the last sheet.